The Python lesson files under Tier00_Welcome no longer compile against the current domain types. TutorialPanel now takes PascalCase named arguments (Code, CodeLanguage), and the `SyleZa.Business.Domain.Curriculum` namespace they import is stale. They need to build again so the Python curriculum loads.

Right now Lesson20003_AnatomyOfAModule builds its "Definitions vs. running code" TutorialPanel with the lowercase named arguments `code:` and `codeLanguage:`. It also has a `using SyleZa.Business.Domain.Curriculum;` directive. TutorialPanel's parameters are probably now PascalCase, the way positional record parameters usually are, so the lowercase names no longer bind. I rename the arguments to `Code:` and `CodeLanguage:`. The Python snippet and the "python" language value stay exactly as they are. The stale using goes too. I keep named arguments rather than switching to positional ones, because the optional code arguments read clearly that way and can't be swapped by mistake.

This is not a one-file fix. Lesson20002 needs the same panel rename. Other lesson files, from Tier00 through Tier02, drop the same using. The Tier05 and Tier06 lessons also drop the `Curriculum.Shared` using, and their LessonMetadata arguments move to Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes. The rest of the curriculum probably needs a sweep for the same patterns. A test should check that each lesson's panels keep their code and language, and that the lesson registry still loads.